In the room item list window, when exactly one row is selected but no room record is actually behind it, the context menu still enables the RFP and finishes sections based on that empty room. Those sections should stay disabled unless a real room is selected, so users cannot act on a room that does not exist.

In the single-selection branches of the menu setup, the enabling of items 1267 and 1269 is already guarded by `!RT.Empty(ToUsual(oRoom))`. The calls to `EnableRFPMenuSection(oMenu, oRoom.RFPType)` and `EnableFinishesMenuSelection(oMenu, oRoom.RoomSurfaceTreatmentType)` are not guarded, though. They run even when `oRoom` is empty and read a type value from it. That value is probably a default, and it may still enable menu entries that then act on a room that isn't there.

The narrowest fix is to put the same emptiness check in front of each section call. I'll use the check the neighbouring lines already use, so the behaviour stays consistent. The type > 1 checks stay only on 1267 and 1269, and item 1038 still gets enabled as before. A test should select a single row with an empty room and confirm the RFP and finishes items stay disabled. It should also confirm that a real room still enables them according to its type.